Several hotkey action names say something other than what the actions do. Today "close active tab" closes the workspace under the mouse, not the selected one. "Toggle forced centering" is really a hold action. "Align order books by width" expands books by layout. The tab-switching names say "tab" where they mean workspace. Users and maintainers who bind or document hotkeys are misled by these names. Rename the hotkey actions so each name matches its behaviour. Every action should keep working exactly as before, including existing user hotkey bindings where possible.

The window interaction service dispatches hotkey actions through a switch on HotkeyAction. It also registers a hold action for forced centering. The case bodies are fine, but several labels describe the behaviour wrongly. CloseActiveTab calls FindHoveredWorkspaceTab and closes the tab under the pointer. The comment says plainly that it is not the selected tab, and nothing happens when the pointer is not over a workspace tab. ToggleForcedOrderBookCentering is wired into holdActions, where IsForcedCentering follows the pressed state, so it is not a toggle. ClosePositionAndCancelAll always closes positions, but it cancels orders only when configuration ties cancelling to the close-position button, so "and cancel all" overpromises. SwitchNextTab and SwitchPreviousTab call SwitchActiveWorkspace. ApplySetOrderBookCompression applies compression to the active workspace.

The fix is to rename the enum members and leave the logic alone. The new names are CloseAllPositions, ExpandOrderBooksByLayout, ToggleBottomPanelVisibility, ToggleTitleBarVisibility, ToggleAllChartsTopPanelVisibility, CloseHoveredWorkspace, SwitchToNextWorkspace, SwitchToPreviousWorkspace, ApplyOrderBookCompressionToWorkspace and ForceCenteringOrderBooks. Renaming the helper methods too, such as AvalonDockLayoutUtils.AlignOrderBooksByWidth, would widen the change for no user-visible gain, so I leave the method names as they are. The user-facing identifier is the action enum, and that is what gets renamed.

The risky part is persistence. If hotkey bindings are saved by enum name, renaming members breaks existing user configs silently: a binding would fail to parse or be dropped. I need to check how the hotkey settings serialize HotkeyAction. If they use names, I need a migration or a mapping from the old names to the new ones. If they use numeric values, I must keep the member order and values stable. Localization keys, settings UI labels, default binding tables and any other switch over HotkeyAction need updating too. The compiler will flag most of these, but string-keyed resources will not be flagged.

A related edge case is the forced-centering action. It moves under a new name but stays registered only as a hold action. I need to confirm that no code still treats it as a press action. Otherwise it could be dispatched to both the switch and the hold map.

Tests should pin down that each renamed action still triggers the same effect. Each toggle should flip its flag. The hover-close case should do nothing without a hovered tab. Next and previous should pass directions of 1 and -1. Forced centering should follow the held state. A serialization round-trip test should load a config saved with the old names and keep the bindings.